The "not yet resolved" sentinel of EN演算タイプ is being renamed to None. The cached operation-type lookup in getEN演算タイプ still checks the old N0_指定なし member, so it no longer builds. It needs to follow the new name and keep resolving the type lazily as before.

In getEN演算タイプ, mEN演算タイプ acts as a cache. When it still equals the "unset" member, the switch on mEN数と計算の条件 maps the condition to an operation type and stores it. A condition that is not listed throws NotImplementedException. The enum's unset member is now None, so the comparison against EN演算タイプ.N0_指定なし will not compile. The sibling question class that checked against Initial is moving to None too, so one name covers both.

The fix is to compare against EN演算タイプ.None and update the comment that names the sentinel. The switch cases and the throw stay as they are. I still need to check how mEN演算タイプ is initialised in this class. If its field default or constructor assignment used the old member, it has to become None as well. Otherwise the lazy lookup could either never run or run against a value that has already been set.

A test should build a question for a listed condition and assert the resolved operation type. It should also confirm that an unlisted condition still throws during construction.